The events on EventHub have generic names like Validated2 and Updated2 that say nothing about what they carry. Subscribers such as the dimmer page are hard to read and easy to wire to the wrong event. The events should be named for the device message they report, so each subscription is self-explanatory.

The dimmer page subscribes OnDimmerValidated to EventHub.Validated2 and OnUpdated to EventHub.Updated2. Those names are numbered, generic verbs, and they fit the rest of the hub: Started3, AfterWrite, Progressed, ElementEnded. None of them tells a reader which message the event fires for. From the handler names here, one carries an incoming dimmer status and the other carries the result of setting the dimmer level. So I name them DimmerStatusReceived and SetDimmerStatusResult, following the same Received/Result pattern I'm applying across the hub.

I'm renaming the events themselves rather than adding descriptive aliases. Aliases would leave two names for one event and keep the confusion alive. The cost is that every subscriber has to move in the same step: this page, the manifest, mark-position, message, sat-voice and raw-command pages, the page that also subscribes to App.ProgressChanged, and the EventHubTests. I'll also rename the backing handler fields so they match. The page handlers keep their names, so only the subscription lines on this page change. A test should raise each renamed event and confirm the subscribed handler still receives it.